The shell test for the floating order form expects that closing the form unsubscribes MSFT from the venue. The market monitor still has a row for MSFT, so the instrument should stay subscribed. The test should assert the correct shared-subscription behaviour.

The test opens a NewOrderWindow for MSFT from the monitor and checks that the text before the first '#' is "MSFT". It then confirms that SubscriptionManager.IsSubscribed(venue, msft) is true. It closes the form's window and waits until the dock controls no longer contain it. Finally it asserts IsSubscribed is false. That last assertion ignores the monitor, which still shows MSFT in a row and needs its quotes. Closing one consumer should release only that consumer's hold, not the instrument as a whole. So after the close, the subscription should still be there.

I'll flip the final assertion to expect true. I'll also extend the comment to say that the monitor's row keeps the instrument subscribed, so nobody reads it as a leak. I'll keep the check that it is subscribed before the close and the wait for the form to leave the dock, so the test still proves the form actually closed.

With this, the test pins down that closing the order form leaves a subscription still in use by the monitor. I still need to check that the subscription manager really counts each consumer separately, as this expectation assumes. The case where the last consumer goes away is probably worth its own test, rather than being folded into this one.